The digit-key handling in MainForm_KeyDown compares key codes against raw hex values (0x30 to 0x39). This makes the code hard to read and relies on a comment to explain the numbers. Express the check in terms of the named keys, with behaviour unchanged: only the top-row digits select a timer.

Right now MainForm_KeyDown casts e.KeyCode to Int32 and tests it against 0x30 and 0x39. It subtracts 0x30 to get the timer index, then guards that index against times.Length. It works because Keys.D0 through Keys.D9 happen to have those values. The reader has to trust the comment to know that, and the casts add noise. Comparing e.KeyCode directly against Keys.D0 and Keys.D9 says the same thing in the enum's own terms. Subtracting Keys.D0 from e.KeyCode yields an int in C#, so the index still lands in Int32 with no cast.

I keep the range top-row only, so numpad keys are still ignored, as before. I also leave the bounds check against times.Length as it is. A test should press D0 and D9 and confirm they map to indices 0 and 9. It should check that a digit at or above the count does nothing and that a NumPad digit is still ignored. The comment shrinks, since the hex explanation is no longer needed.